The test that checks the work results print lists the issues of a work result is not isolated. It clears and re-inserts the production order key "RH01" in XSACT and XHACT, and that key is probably also used by other order-entry tests. The tests can then break each other's data or pass or fail depending on run order. This test should use an order key that no other test touches, so that it passes on its own merits and leaves other fixtures' data alone.

Today the test calls PrepareDatabase and then deletes every XSACT row whose PORDER is "RH01". It inserts one XSACT row and one XHACT row (AID 901) for that order, opens PrinSagyJituForm, checks BtnSagyou, and narrows HActDh with GetSiboriData on a.PORDER='RH01'. It then asserts that a grid row with AID 901 is present. The delete is wide: it removes any XSACT row for that order, not only the ones this test creates. If another test seeds or expects "RH01", probably for its own order or issue data, one test wipes or pollutes the other's rows. The grid filter on that key can also pick up foreign rows.

The narrowest fix is to give this test its own order key. I'll use "RJ01" in all four places: the XSACT delete, the XSACT insert, the XHACT insert's PORDER, and the GetSiboriData filter string. All four must agree, or the insert and the filter would point at different orders and the assertion would fail for the wrong reason. I could instead make the other tests clean up after themselves, but that spreads the change across files. A unique key per test is the pattern the deletes already assume. Before settling on it I still need to search the test project for "RJ01" to make sure it really is free.

The code, BUMO/VENDOR, AKUBU and FDATE values stay as they are, and so does AID 901 and its scoped delete. The test should still show that the issue row for the order appears in HActDh's grid after filtering. It should now do that regardless of which other tests ran first.